Tidy up MGAttachWingInvert.Refresh so it reads like idiomatic Unity C#. Today it is cluttered with explicit bool casts, base.transform qualifiers and "0f - x" negations. The mirroring behaviour must stay exactly the same, and the style should match the neighbouring attach components being cleaned the same way.

Refresh mirrors this object across local X into target. It sets target's position with x negated, its rotation from the local Euler angles with z negated, and its scale with x negated. That only happens when target passes Unity's truthiness check. The logic is right. The noise is the "(bool)target" cast, the repeated "base.transform" and "0f - value" where a unary minus says the same thing. Neither base nor the cast changes anything here, because UnityEngine.Object's implicit bool conversion already does the destroyed-object check and transform resolves to the same inherited property.

I'll keep it a pure readability pass, not restructure anything (such as caching transform in a local), so the edit mirrors what I'm doing in MGAttachExistance and MGAttachExistanceGrp. One edge case: unary minus on 0 gives -0 where 0f - 0 gives +0. This probably makes no practical difference for positions, scales or Euler angles. A test should check that a configured offset, z rotation and x scale come out mirrored exactly as before, and that a null or destroyed target is still skipped.